RotateCamAtOrigin declares its Start and LateUpdate methods as "public virtual new". The "new" modifier hides nothing, because MonoBehaviour has no such members, so the compiler warns and readers may think a base method exists. The class should compile cleanly, with behaviour unchanged.

RotateCamAtOrigin derives from UnityEngine.MonoBehaviour. Its Start clamps Distance between DistanceMin and DistanceMax, stores that clamped value, and calls Reset. LateUpdate returns early when TargetLookAt is null. Both methods carry the "new" modifier. MonoBehaviour does not declare Start or LateUpdate as members. Unity finds these messages by name at runtime, so "new" hides nothing. The C# compiler probably reports a warning that the member does not hide an accessible member, and the modifier suggests a base method that does not exist.

The fix is to drop "new" and keep "public virtual". Subclasses may override these methods, so making them non-virtual or private would be a larger change. Unity still calls the methods by name, so nothing changes at runtime. I still need to check any subclasses that declare Start or LateUpdate with "new" or "override". Those should keep compiling against a plain virtual base. A check should confirm the warning is gone and that startup clamping and the null-target early return behave as before.